The Android analytics wrapper and the SDK binding refer to the class as Solverix. The Java analytics SDK in the ly.count.android.sdk package calls it Countly, so events, session start/stop, init and crash reporting do not reach the real SDK class. The wrapper, the binding and the tests should all use the Countly name so that analytics calls reach the SDK.

The wrapper sends everything through Solverix.SharedInstance(). Event records via RecordEvent, Init passes the instance cast to an Activity (null if it is not one) plus server and app key, then enables crash reporting, and SessionStart and SessionEnd call OnStart and OnStop. All of these return early while _debug is true, except Init. The binding registers the JNI class as ly/count/android/sdk/Solverix and the nested ly/count/android/sdk/Solverix$SolverixFeatureNames. Return signatures such as init's also end in Lly/count/android/sdk/Solverix;. The Java SDK class is Countly, so FindClass and the method-ID lookups would fail against the real library. The fix has to happen at the binding level. Adding an alias in the wrapper would not help, because the registered JNI names themselves are wrong.

I'm renaming the binding class to Countly, the nested type to CountlyFeatureNames, the Register attributes, FindClass strings and method signatures to match, and then updating the wrapper's calls and comments. The behaviour stays the same: the debug guard, the Activity cast, and crash reporting enabled only after Init. The remaining generated binding files and the Metadata.xml XPath references probably need the same sweep. The tests should check that SharedInstance is one object, that every JNI call other than sharedInstance targets ly/count/android/sdk/Countly, that the exact init/enableCrashReporting/onStart/onStop signatures are used, and that recordEvent uses the (String, Map, int) signature.